The DAO interfaces refer to the data types through an alias, so signatures read as U.Result, U.Topic and U.MediaElement. That makes them harder to read than they need to be. Each type should appear under its plain name, with no change to what the interfaces offer.

Right now the file imports QsortPCL.Data under the alias U. Every data type in ResultDAO and TopicDAO carries that prefix: the base DAO<U.Result> and DAO<U.Topic>, Create's Result parameter, and listResource and GetResourcePath. The alias adds no meaning. It only makes the signatures noisier, which fits the wider naming cleanup in this batch, like the GetId/SetId accessors on ButtonTopicHolder and the misspelled parameter and handler names elsewhere. I could keep the alias and give it a more telling name. A plain using directive for QsortPCL.Data is simpler, and the other files already write Topic unqualified.

The one risk is a name clash. If another imported namespace, or QsortPCL.Dao itself, declares a Result, Topic or MediaElement, the bare names become ambiguous or bind to the wrong type. That needs a look before I switch. System and System.Collections.Generic should probably be fine. The interface shapes stay identical, so implementers and callers should compile untouched. A clean build of every DAO implementation is the real check.